When the language table loads, each line of the file is split on semicolons up to three times: once for the key, once for the column check, and once for the value. It should be split only once per line. Which entries load, which lines are skipped, and how repeated keys resolve must all stay exactly as they are today.

In LangueManager, the loop over lesLignes (which stops before the last element) calls Split(';') on the same line up to three times. The first call takes the key from column 0. The second compares the column count with (int)currentLangue and skips the line if the count is not larger. The third reads the value at that index and writes it into dico[key], so a repeated key ends up with its last line's value. The three calls all produce the same array, so the repeated work is pure waste, and it grows with the size of the file.

I will split each line once into a local array, colonnes, and read the key, the length check and the value from it. I am not reworking the parsing more broadly, for example by trimming fields, because that would change which keys match. A test should check three things. A short or blank line is still skipped so its key shows itself. A duplicate key still keeps its last value. The final element of lesLignes is still ignored.